On the payee page, the Edit, Reject and Delete buttons are enabled whenever the page is in view mode, even when no payee record is loaded. Users can then press them with nothing to act on. These buttons should only be usable when a real record is loaded.

In Page_PreRender, the page sets button states from a single flag, isView, which is true when Action equals PageAction.View. Add, Edit, Reject and Delete are all enabled by that flag alone. Save and Cancel are enabled by its opposite. So the page in view mode always offers the record-specific actions, even before any record has been selected. AceNo appears to be the key of the current record, and zero probably means "none loaded". I'll add the condition AceNo <> 0 to the Edit, Reject and Delete buttons only.

Add stays tied to isView alone, because creating a record does not depend on one being loaded. Save, Cancel and btnNewLine keep their current logic. I'm gating in PreRender rather than inside each click handler because that is where all button state already lives. Still, the handlers should probably be checked to see whether they guard against AceNo = 0 too, since a disabled button is only a UI guard. A test should cover view mode with AceNo = 0, where Edit, Reject and Delete are disabled and Add is enabled. It should also cover view mode with a nonzero AceNo, where all four are enabled, and non-view mode, where all four are disabled whatever AceNo is.